The CAN settings widget compares the device connection state against `DeviceConnectionStateInfo.CONNECTED`. That member no longer matches how the connection-state enumeration is defined. The other widgets are moving to a single "connected to firmware" state. The CAN settings view should decide whether the device is accessible, and whether its parameters may be written, using that same state, so that it behaves consistently with the rest.

Three places in this view model read `ModuleEntry.GetSystemDeviceConnectionState()` and compare the result with `DeviceConnectionStateInfo.CONNECTED`. Two of them set `IsDeviceAccessable`: the constructor reads it once, and `SetEnableDisableControlsState` recomputes it before calling the base handler. The third is the guard in `SetParams`. When that guard fails, the command does nothing and shows no message. Widgets that change together with this one compared against `Opened` and `ONLINE`, and they now use `DeviceConnectedToFirmware`. One widget also uses `DeviceConnectedToNone` for the "not connected" test. The enum appears to have been reworked around these firmware and none states, so `CONNECTED` needs to become `DeviceConnectedToFirmware` here as well. I am keeping the comparison as a strict equality with that single state rather than inverting it to "not DeviceConnectedToNone". That keeps the current meaning: the CAN parameters are written only when the firmware is actually reachable. Any states in between still count as not accessible.

Nothing else in this file needs to change. The baudrate mapping in `SetParams` stays as it is, including its default of 0x88. It is probably worth searching the solution for any remaining `CONNECTED`, `Opened` or `ONLINE` comparisons. A test should pin down three things: `IsDeviceAccessable` is true only for `DeviceConnectedToFirmware`, it updates when `SetEnableDisableControlsState` fires, and `SetParams` writes nothing in any other state.